The hub's endpoints for pairing, stock activity and stock lookup do not have a written contract. Today the JSON they accept and return is not described by any named model. Anyone building the mobile app has to read the handler code, or capture real traffic, to learn field names, their casing, and which fields may be missing.

I want named request and response models for these calls. Each should carry short notes on anything a client could get wrong. The JSON field names and casing that devices already depend on must not change. Other endpoints are getting the same treatment, so these should match.

This model file holds the pairing result (PairResponse) and a stock lookup request. That request uses camelCase names, such as pageSize, which defaults to 5000. It does not describe what the pair call receives, what the lookup call sends back, or what the stock activity call returns. Those shapes are probably built ad hoc in the handlers. So the contract exists only in code, and the device team can't rely on it. The sibling model files are gaining typed responses for stocktake, security and stock update. These calls should get the same.

The main decision is naming, because the existing payloads don't agree with each other. Stock activity uses snake_case, like shopfront_id and stock_id. The lookup response should mirror CustomerLookupResponse and the camelCase lookup request, using shopfrontId, syncTimestamp, lastStockId and so on. The StockItem entries inside it keep their own snake_case names. One global naming policy would force a single casing and break devices that read the current names. So I'll put an explicit JsonPropertyName on each property of the activity and lookup responses and write the mixed casing down in a summary. I considered using one generic envelope everywhere, a Status plus an object Data. That would hide the schema, which is the reason for this work. I'll add the generic ApiRequest and ApiResponse only for the callers that really pass opaque data. I'm also adding a PairRequest for the pairing body.

There are a few edge cases.

- **syncTimestamp** is sent back as lastSyncTimestamp on the next delta request, so it is always present and non-nullable.
- **lastStockId** is nullable, because a page with no items has no last id. Clients use it as afterStockId while hasMore is true.
- **items** is nullable. In contrast, activities defaults to an empty list, so that response always serialises an array.
- **stock1, stock2 and customer1 to customer3** have unclear meanings. I'll keep them as plain strings rather than guess.
- **PairRequest** fields are all optional. The notes say the pairing code is six characters and valid for five minutes, and that DeviceType defaults to "Mobile". The handler has to apply that default; the model only documents it.

Beyond this file, the pairing, lookup and activity handlers need to use these types instead of their current shapes. I still need to check that StockActivityItem exists with the fields those handlers fill in. If any route is documented through declared response types, those declarations should point at the new models.

A test should serialise each new response and check the exact property names. That means snake_case for activity, camelCase for lookup, and snake_case inside items. It should also confirm that lastStockId comes out as null on an empty page, and that activities comes out as an empty array when nothing is added. A second test should deserialise a pairing body with no device type and check that the handler records "Mobile".